After a device is disconnected, its communication status keeps showing whatever state it was in before instead of going idle. Separately, reading scan data from a provider seems to report failure even when data comes back. Both should reflect what actually happened.

In the disconnect path, the code saves the setting, calls device.Disconnect() and writes the "disconnected" log entry. It never updates the communication status, so anything watching it probably still sees the old state. SetCommStatus already exists, so I call it with DeviceCommStatus.Idle right after Disconnect() and before the log line. The status then changes only once the disconnect call has returned.

In the scan-data read, which runs under the reader lock, the provider branch fills dataBuf from DataProviderHelper.MakeScanData and adjusts startNo and endNo. It never assigns bRet, so the caller gets whatever bRet held before that branch, which is probably false. I set bRet from dataBuf != null rather than forcing true. That way a null result, for example when nothing is in range, still counts as a failure. The provider-null branch sets dataBuf to null. I still need to check how bRet is initialized so that this path keeps returning failure.

Tests should pin down three things. Disconnecting moves the status to Idle. A provider returning data yields success. A null buffer or a missing provider yields failure.